The JalvaNo device-database code, and other files in the same library such as the ASAP2 export module, call the shared helper modules by bare name: MessageModule.SendDebugMessage, ProcessAndWindowModule.ProcessDefinedByWindowNameExists, ExecProcess. Those helpers sit in the LandaVik namespace, and the library is being reorganised into its own ECTDbClassLibrary namespace with new partial files added. Unqualified references like these stop resolving cleanly or become ambiguous. The calls should name their module explicitly, so the code builds under the new layout and keeps its current behaviour: the same debug messages at the same levels and the same manager-window check.

Today this part of JalvaNo decides whether a response is expected. That is the case when the caller is neither TELLARODN_DEVICELIST_MSG_MANAGER nor TELLARODN_DEVICEEDITOR2_MSG_MANAGER and a process owning one of those windows is running. It then handles the device database. If the file at _deviceDatabasePath is missing, it logs that and seeds the file from _deviceXmlPath. Failures are only logged, as "catch 1", "catch 2" on a failed delete, and "catch 3" on a later copy. Every call reaches MessageModule and ProcessAndWindowModule by bare name, which works only while some import or the enclosing namespace makes those modules visible.

The library is moving into Namespace ECTDbClassLibrary. New partial files of JalvaNo and ECTDevice are declared there and import LandaVik and its sub-namespaces. Once the class lives in a namespace of its own, bare module names are fragile. They depend on import lists per file, and a same-named module elsewhere could shadow them or make them ambiguous. I could add Imports LandaVik to this file and leave the call sites alone. I would rather write LandaVik.MessageModule and LandaVik.ProcessAndWindowModule at each call. That way each reference is unambiguous whatever the file's imports say, and it matches how the other files in this move are being edited. The ASAP export module and the JalvaNo file that calls ExecProcess get the same treatment.

Nothing in the logic changes. The And/Or conditions in the window check stay exactly as they are, and so do the debug level 0 and every message string. The Try/Catch blocks also keep swallowing their errors after logging. I still need to look for other bare uses of these modules, or of ExecProcess, SendDebugMessage and similar helpers, in the rest of the library. I also need to confirm that MessageModule and ProcessAndWindowModule really are declared directly under LandaVik and not in a nested namespace.

For testing, the main check is that the project compiles under the new namespace. Beyond that, a test should pin down two behaviours. With no database file and a present Devices.xml, the database is created. With Devices.xml absent as well, a debug message ending in "does Not exist" is still emitted. ResponseExpected should stay False when the caller is one of the two manager windows.